In the camera controller of the parameter form, typing a value outside a slider's range into the X, Y, theta, rect or hue offset box throws ArgumentOutOfRangeException instead of being handled. Hue fails as soon as the number is typed; the others fail when the box loses focus. Operators routinely type numbers by hand, so this should never crash. Out-of-range numbers should be pulled to the nearest end of the slider, and the box should show the value actually used. The preview redraw also replaces its bitmap on every update without freeing the old one, so GDI resources pile up.

Each controller text box handler parses the text. If parsing fails it returns and leaves the slider and the image alone. If parsing succeeds it assigns the number straight to the matching TrackBar's Value and then calls controlImageAtSequence. A TrackBar throws when Value falls outside Minimum and Maximum, so any parsed number beyond the bar's limits ends in an exception. The doc comments say this outright. For theta the typed float first goes through toThetaToTrackBarIntValue, so the range check applies to the scaled integer and not to the degrees the operator typed.

One option is to treat an out-of-range number like unparseable text and return without changing anything. That fails here because of the existing comment: the redraw reads the text box, not the bar. Rejecting the value would leave an out-of-range number in the box while the image is drawn from it, and the box and slider would disagree. A try/catch around the assignment has the same problem. Widening the bars' ranges only moves the limit. So I clamp the parsed value to [Minimum, Maximum] of the bar itself, not to hard-coded numbers. When clamping changes the value, I write the clamped value back to the text box before setting Value and redrawing. The redraw then uses the same number the slider shows.

X, Y, rect and hue all follow one pattern: clamp intTemp, and write clamped.ToString() back only when it differs. Theta clamps the scaled integer. It writes back toTrackBarIntValueToTheta(clamped) so the box shows degrees, not tenths or whatever the bar's unit is. I only write back when clamping actually happened. That way an in-range theta that the scale rounds is not rewritten under the operator. The written text uses the current culture's float formatting, which matches how the box is parsed on the way in.

Hue clamps "as soon as it is typed", so that handler probably runs on text changes. Setting textbox.Text from inside it re-enters the handler. On the second pass the parsed value already equals the clamped one, so nothing is written again and there is no loop. I should still check that the handler gives sensible results when the caret moves or a partial number is typed. A lone "-" fails to parse and returns early, as it does today.

Separately, the redraw converts iplImagePtrDest2 to a fresh Bitmap and assigns it to pictureBox.Image without disposing the previous one. Every slider move leaks a bitmap. I dispose the old image, if there is one, just before assigning the new one. The new bitmap is always a fresh conversion, so it never points at the object being disposed. Other places that swap images or set them to null in related forms probably need the same guard, and I'll go through them alongside this.

A test should load the form and put 5000 in the X box. After Leave, the bar should read 1000 and the box should read "1000". Theta at -200 should land the bar at -900 and the box at a value that parses to -90. Hue at 500 should give 180 on the bar and "180" in the box without any Leave call, which confirms the clamp fires on typing. Unparseable text should still leave everything unchanged.